Some identifiers in the settings panel are misspelled. The handler for the mouse-sensitivity slider is spelled "Sensivity" instead of "Sensitivity". Similar typos appear in the chat handler in the player UI and in a PlayerPrefs key constant. They make the code harder to search and read. The names should be spelled correctly, and behaviour, including stored preference values, should stay exactly the same.

In SettingsUIView, Start subscribes a private method, OnSensivityValueChanged, to mouseSensitivitySlider.onValueChanged, and OnDestroy unsubscribes the same method. The method sets playerControls.LookSensitivity and writes the value to sensitivityValue with two decimals. The only problem is the spelling. I'll rename it to OnSensitivityValueChanged at the declaration, the AddListener call and the RemoveListener call. All three have to change together. If AddListener and RemoveListener ended up pointing at different names, the build would break, or the listener would never be removed.

The method is private, so no other code can reference it by name. I'm probably safe as long as no inspector-wired UnityEvent uses this string, and that still needs a look. In the same pass I'm fixing OnChatMessageRecieve in PlayerUIManager and the PLAYRE_TO_CHAT constant in PersistentData. The constant's string value "PlayerToContact" stays as it is, so saved prefs still load. I'm deliberately leaving OnRecieveTextEvent alone, because it belongs to ChatServerManager's public API. There's nothing new to test. A compile plus a quick check that the slider still updates the label and LookSensitivity is enough.